The resource and bundle tests carry labels like J10, J11 and J12 in their method names and in the class summary. These codes say nothing to a reader who lacks whatever plan they were drawn from, and they clutter test runner output and failure reports. I want the test names and the class description to stand on their own, describing the behaviour under test rather than an opaque label. Nothing about what the tests check should change; only how they are named and described, so the suite reads clearly to anyone.

Today the class summary opens with "J10-J12:" and each test method is prefixed with J10_, J11_ or J12_, for example J10_LoadGameObject_SyncFromCache_AsyncMergedFromStreamingAssets_MissingAssetLogsNull or J11_SelfRecycle_ThenLoadReusesInstanceUnderNewGeneration. The rest of each name already spells out the scenario and the expected outcome. So the prefix adds nothing a reader can use. It only ties the suite to an outside numbering scheme that no one reading the file can look up, and it makes every name longer in runner output.

The plain fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could also regroup the tests into nested classes, or use xUnit traits in place of the codes. I don't think either is worth it. A trait would keep the opaque label alive in another form, and nested classes would shuffle structure for no behavioural gain. Stripping the prefix is the smallest change that makes the names self-describing. The summary sentence keeps its content too: it still says "bundles and prefabs through AssetBundleComponent and ResourcesComponent, the idle pool with its timers, and the effect services". Only the leading code goes, and the word after it becomes capitalised so the sentence still reads properly.

One edge case to watch is name collisions. Once the prefix is gone, two methods that differed only by their J-number would clash. Looking at the names involved, none of them do: LoadGameObject_…, Manifest_…, SelfRecycle_…, SelfRecycleTimerOfAnEarlierUse…, IdleInstances_… and MaterialRepair_… are all distinct. I also need to make sure nothing refers to these methods by their old names. That could be a test filter, a CI configuration, or documentation that lists tests by code. Those probably live in other files and still need a look. The same goes for any other test classes in the project that use the same J-style prefixes; they should be renamed in the same pass so the convention is consistent.

No test logic, assertion or fixture changes here, so there is nothing new to pin down. What matters is that the suite still compiles, every test is still discovered, and each one passes exactly as it did before under its new name. The test count should not change.